The model-card code reaches a panel's host and a model's id through opaque helper names (an `atsz` extension property, and two `__n…` extension methods that both return `PortfolioId`). Anyone reading the focus check or the open-details and remove-model handlers cannot tell what is being read. We want these call sites to use the real members directly, so the code reads plainly and the pointless aliases can go, with behaviour unchanged.

Right now the focus check in this file asks `activeForm.atsz`, and `atsz` is just an extension property that returns `panel.HostPanel`. The navigate handler passes `modelCard.__naf3d6d7629e37433abd1ccf2()` to `ModelNavigator.aaww`. The remove handler builds `ModelSelectionRequest` with `modelCard.__n3e72e8acaacf59214beeaaaf()`. Both of those methods simply return `model.PortfolioId`. None of these wrappers does any work. They only hide what is being read behind names that are unclear. So I'll call `HostPanel` and `PortfolioId` directly and delete the wrappers from `PanelHostNames` and the snapshot extension class.

I'm keeping `drp` as the `IPanelHost` extension it is today. It carries real logic, so renaming or inlining it is out of scope here. Semantics stay identical: the null check on the host still decides between the `Form.ActiveForm` comparison and `drp`, and both handlers pass the same integer as before.

Once the wrappers are gone, any other caller of `atsz` or the two `__n…` methods would stop compiling. I still need to search the whole project for them. The same cleanup is running in other files, for example `GetPeriod()` becoming `Period`. A test should confirm that opening details and requesting removal both carry the card's `PortfolioId`, and that the focus result is unchanged whether or not `HostPanel` is null.